When a person record is built with a kisiTip other than 0 or 1, the mapping code treats it as a natural person. It reads surname, TC ID number and birth details, then casts the object to GercekKisiBE. If that object was not constructed as a GercekKisiBE, the cast fails at runtime. The natural-person fields should be filled in only for records that really are natural persons, so unexpected type codes no longer crash the mapping.

Right now the mapping checks kisiTip. A value of 1 means a legal entity: the code reads the entity-type field and sets TuzelKisiBE.Tip. Every other value falls into a bare else, which fills in Soyadi, TCKimlikNo, Cinsiyet, DogumYeri and DogumTarih, then casts bKisi to GercekKisiBE to set EvlilikOncesiSoyadi, NufusaKayitliOlduguIl and the related fields. The comment at that spot already admits the weakness. The cast holds for 0 because that type built a GercekKisiBE. For any other code it depends on what the earlier construction branch produced, and that is where an invalid cast can come from.

I am changing the else into else if (kisiTip == 0), so the natural-person block runs only for the one type known to have built a GercekKisiBE. I could have used a safe "as" cast with a null check. That would still fill in surname and TC number on objects that are not natural persons, so an explicit type check states the intent better. For types other than 0 and 1, the object now keeps only the fields set before this branch, which seems right, though I should check whether any caller expects those fields on other types. The comment needs rewording to match the narrower condition. A test should map a record with kisiTip 0 and confirm the GercekKisiBE fields are populated. It should also map a record with a type outside 0 and 1 and confirm no InvalidCastException is thrown.